The on-screen accelerator button on the right does nothing. Holding a finger on it neither speeds the car up nor keeps it going, and lifting the finger has no effect. Touch players need it to behave like the brake pedal: holding it still pushes the car forward up to top speed, and releasing it lets the car coast down.

Today both checkTouches and addAcceleration in TouchButtonRight_Script are empty bodies, so the button is inert. The player car's carControls comment says the touch accelerator pushes the car itself, so this script has to produce the force. In checkTouches I read the current speed from CarControl_MyScript.carControl_Instance, then loop over the touches and hit-test each against the GUITexture. A Stationary touch on the button calls addAcceleration, and an Ended touch calls decreaseSpeedSlowly. With no touches at all I also call decreaseSpeedSlowly. I copy the brake pedal's rule that only a still finger counts, so a Moved touch neither accelerates nor slows the car. That is an edge case worth noting.

In addAcceleration I set accel_factor by lerping from five times maxTorque down to maxTorque using the controller's speed_factor, which matches the car's own acceleration curve. I set addForce to forward times that value while carSpeed is below topSpeed, and to zero at or above it. A test should pin three things: a stationary touch below top speed gives a positive forward force, speed at top speed gives zero, and no touches calls the slowdown path.